Changing the uncommitted-edit behaviour for attribute edits or geometry edits does not reliably take effect. Picking "apply" after "always prompt", or "discard" after "apply", leaves the previous choice's stored setting turned on too, so the saved settings disagree about which mode is active and reading the mode back may not return what was just chosen. Separately, segment symbol options restored from saved settings always come back with a secondary colour enabled, even when it was saved as disabled. Each chosen mode should be the only active one, and the secondary-colour choice should survive a save and restore.

The setters for the attribute and geometry uncommitted-edit modes switch on the UncommitedEditMode value and write exactly one flag: WarnOnDiscard…Prompt for AlwaysPrompt, ApplyUncommitted…Edits for Apply, and DiscardUncommitted…Edits for Discard. Nothing ever turns a flag off. Once a user has chosen two different modes over time, two or three flags are true at once. The getters then have to resolve conflicting flags, probably by checking them in a fixed order, so a later choice can be hidden behind an earlier one. The comments above both switches even describe this "only one flag written" behaviour, which is the source of the bug rather than a design goal.

My fix keeps the switch and makes each case write all three flags: the selected one true, the other two false. I prefer this to changing the getters' priority order, because any order still misreads stale state and the stored settings would stay inconsistent for anything else that reads them directly. Writing all three explicitly in every case does not avoid a clear-then-set sequence, since the Discard case clears the other two before setting its own and briefly leaves no mode active. A value outside the three named modes still hits no case and leaves the stored settings untouched, and I'll keep that. Both comments need rewording to describe set-one-clear-the-others, and the attribute and geometry setters must get the identical treatment since they mirror each other.

The segment symbol options factory has a related restore bug: it builds SegmentSymbolOptions with HasSecondaryColor hard-coded to true while it deserializes the primary and secondary colours and sets Width from what was stored. The hasSecondaryColor value available at that point should be used instead, so a disabled secondary colour round-trips as disabled. The SecondaryColor is still deserialized either way, which is fine; whether consumers ignore it when the flag is false is worth a quick look.

Tests should set Apply, then Discard, then AlwaysPrompt for both attribute and geometry modes and assert that after each step exactly one of the three underlying flags is true and the getter returns the last value set. Another case should pass an out-of-range enum value and confirm the flags are unchanged. For symbols, restoring options saved with the secondary colour off should yield HasSecondaryColor false, and with it on should yield true.